After a user saves a job as rejected from the playbar, the job list in the client keeps showing the old row, typist included, until something else refreshes it. The grid should show the reject right away, with no typist, even when auto refresh is turned off.

In the client, when the save call returns code 0 the method simply returns. Nothing reloads the local job data, so the grid only catches up through a timed refresh. With auto refresh turned off in Options, the reject never reaches the grid even though the server already has J_STATUS at Awaiting_typing and J_TRANS null. The fix is to call LoadLocalJobsData(true, true) on the success path, just before returning. That ties the reload to the moment the server accepts the change. Leaning on the timer instead would leave users who disable it with a stale row.

The existing reject test should prove this without help from the timer. First it turns off chkAutoRefresh through Options. It then keeps the server-side checks. Last, it waits for the grid's J_TRANS value for job 1001 to become an empty string. That value is probably how the grid renders a null typist.